This file imports the Classes.Exceptions namespace but probably uses nothing from it, so the using list carries dead weight. Related files use the same import and are being tidied as results move to new level and outcome names. The imports here should list only namespaces that are actually used.

This file opens with a block of using directives, and one of them is DORMEZO.LANTERIX.MELMELIN.PELSALIO.AN2K11_XML.Classes.Exceptions. I don't expect anything in the body to come from that namespace. Sibling Type01 record files are dropping the same import while their results switch from eLevel.Default and eLevel.Logic to eLevel.L1 and eLevel.L2, and from Pass and Fail to eResult.Ok and eResult.Error. Here the only job is removing the stale directive. The other usings, including System.Xml.Serialization, the Type01 domain namespaces and UndefinedRecord, stay as they are.

Before removing it, I still need to check that no exception type from that namespace is thrown or caught anywhere in this file. If one is, the build breaks, and the compiler will report it. No behaviour changes, so a new test isn't needed. A clean build and the existing record validation tests passing are enough to confirm nothing depended on the import.